The business-logic search methods are cluttered with casts that do nothing, such as an explicit byte-array cast on a null argument in the release note search. The noise hides the real argument order. These should be cleaned up so the calls read plainly, while every search sends the repository exactly the same values as before.

The release note search hands its arguments to repository.GetReleaseNoteSearch by position. In the sixth slot, between the releasedBy/createdOn StringOp and the active/owner StringOp, it passes null wrapped in a byte-array cast. A plain null converts to a byte[] parameter on its own, so the cast only matters if an overload would make the call ambiguous. The same pattern of redundant casts shows up in sibling classes, for example int? casts on SearchInts entries and object[] casts on SearchObjects. I'm removing them in the same pass, so this method should follow suit.

The one risk is overload resolution. If GetReleaseNoteSearch has another overload with a different reference type in that position, a bare null would no longer compile or could bind to the wrong method, so I still need to check the repository's signatures. The positional order stays as it is, and the comment about the null byte array still describes what that slot receives. A test should confirm the call compiles against the intended overload and that the repository still gets null in the sixth argument, with every other argument unchanged.